Each table class indexes Reference.IndexAddressTbl with its own enum. Examples are ReferenceData.Category, Reference.TableName, TableType and GameMasterDataType. It is unclear which value refers to which index slot, and a wrong position is easy to pick. We want one shared, authoritative set of names for the index table's entries, used everywhere.

In this file, the officer-name list gets IndexTableAddress, Count and Size by indexing Reference.IndexAddressTbl with (int)ReferenceData.Category.BUSYOU. The officer table does the same. Yousyo and Tokusei use Reference.TableName, Senpou uses TableType, and the Heika-jinkei and Houshin tables use GameMasterDataType. These are unrelated enums cast to int against the same array, so correctness depends on each one's ordinal happening to match the table's layout. Nothing ties those enums to the array itself. I want a single enum next to the index table, IndexAddressTable.Index, with entries such as BUSYOU, YOUSYO, SENPOU, TOKUSEI, HEIKA_JINKEI and HOUSHIN. Every accessor should index through it.

I could keep Category and add values, but it describes reference data, not index slots. Reusing one of the other enums has the same problem. For this file the swap is mechanical: only the enum name changes, and the properties keep their shape. All other users of the old enums as indexes need converting too, and then the unused ones can probably go. A test should check that each new value still resolves to the same BeginAddres, Count and Size as before.